The variable names in the position and fee calculations do not match what the values hold. A share count is called posSize, a position's value is called score, and commission and exchange-fee amounts are called gross or sdarat. Rename them after their meaning so the arithmetic can be read and checked against the displayed fields.

In this handler, aveprice and sharesonhand are parsed into avePrice and posSize, multiplied into score, and score is written to positionsize.Text, copied to volumed, and used to decide whether alloclinear1 and alloclinear2 are shown. The math is correct, but posSize actually holds the share count while positionsize is the result field, so the names point the wrong way. "score" says nothing about a price times shares. I rename posSize to shares and score to positionvalue. I leave the text fields, volumed and the formatting alone, so the thousands separator above 999, the "0.0000" format otherwise, and the greater-than-zero visibility check all stay the same.

The same confusion appears in the sell and buy calculators. There, gross is really a commission, gross1 a VAT amount, sec and sdarat the PSE and SCCP fees, and lcommcalc2 and lcommcalc3 are shares and price. I rename those consistently in the same pass and change no formulas. A test should pin down unchanged outputs, for example average price times shares giving 1,234.5000 versus 999.0000, and the fee totals on both sides of the 20 commission floor.